When a web page opens a new window, the address is handed to an outside app, but the new window keeps loading the page as well. If no app can handle the address, the app crashes. Links opened this way should leave the app cleanly and never crash it.

In the WebViewClient attached to the new window, OnPageStarted parses the URL, builds an ACTION_VIEW intent and calls mActivity.StartActivity. Nothing stops the WebView, so it keeps loading the page that was just handed off. Later page starts in that window, such as redirects, would probably each launch another intent. StartActivity also throws ActivityNotFoundException when nothing on the device handles the scheme, for example an odd custom scheme, and that exception is not caught here.

My fix is to call view.StopLoading() before the hand-off, so the first start ends the load in this window, and to wrap StartActivity in a try/catch for ActivityNotFoundException. I could check resolveActivity first instead, but package visibility rules on newer Android can make that check miss real handlers, so catching is more reliable. An empty catch means an unhandled link does nothing, which is acceptable for now. I should also update the summary comment. A test should check that the intent goes out once, that loading stops, and that a scheme with no handler does not throw.